Currency items such as Gold are not treated as stackable, so a gold pickup cannot be held as one amount. Loot modifiers on Gold also have no effect: a Gold multiplier leaves the value unchanged. Jewelry items are not recognised as equipment. Currencies should stack as a single amount that loot modifiers can scale, and Jewelry should count as equipment.

IsStackable returns true only for the Resources, Consumable and Vote types, or for the Memory or CompanionDice subtypes, so anything of type Currency, Gold included, is non-stackable. IsEquipment accepts Hands, Armor and Spirit, which leaves Jewelry out. Other code probably uses these predicates to decide whether an item's Value is an amount held in one entry. That would explain why ModifyLoot leaves a Gold item's value of 10 untouched even when a Gold multiplier of 2 is given. I still need to check ModifyLoot to confirm it gates scaling on IsStackable.

The smallest fix is to add Currency to the type checks in IsStackable and Jewelry to IsEquipment. Checking by type rather than listing currency subtypes like Gold means any future currency subtype stacks too, which matches how Resources and Consumable are already handled. I also extend the summary comment to say currencies are amounts held in one entry. Tests need updating. The predicate test should now assert that Currency/Gold is stackable and that Jewelry is equipment. The loot test should pass a Gold multiplier of 2 and expect the Gold value to go from 10 to 20, while the Orb and MainHand results stay as before.